The boundary-scan cell enumerations use descriptive names such as InputPin, OutFunc, PrimaryOutput, Capture and HighZ, but BSDL files and our grammar use keywords such as INPUT, OUTPUT2, OUTPUT3, CLOCK, BIDIR_IN, BIDIR_OUT, OBSERVE_ONLY, PI, PO, CAP, UPD, ZERO, ONE and X. Mapping between the two is error-prone, and the cell-context rules in the grammar already disagree with the enum. The context, data-source and instruction enums should use the BSDL keyword spellings, and every table that checks which capture sources are valid should keep working under the new names.

Today the capture-validity tables are written against the old enum members. The instruction-by-source tables (m_isValidInput, m_isValidOutput_1990, m_isValidOutput_2001, m_isValidControl, m_isValidInternal, m_isValidObserveOnly_1990 and m_isValidObserveOnly_2013) have rows keyed by Bypass, Clamp, Extest and Sample. Each row has eight booleans, and the Add helper writes them into Unknown, PrimaryInput, PrimaryOutput, Capture, Update, Zero, One and HighZ. The per-version descriptors m_captureDesc1990, m_captureDesc2001 and m_captureDesc2013 map each NCCellContext member (InputPin, OutputPin, OutputEnable, Internal, Control, ControlR, InFunc, OutFunc, OutIdfunc, ObserveOnly) to one of those tables.

The problem is the naming. The parser's reduce actions produce NCCellContext values named after grammar tokens, and those names do not match what this file uses. The grammar also lists PI and PO as cell contexts, where BIDIR_IN and BIDIR_OUT belong. So the enums get renamed to the BSDL spellings, and this file has to follow. I am keeping the descriptive names out of the code entirely rather than adding aliases. The parser output and the validation tables should use one vocabulary, and aliases would bring the mismatch back.

In Add, the eight data-source slots become NONE, PI, PO, CAP, UPD, ZERO, ONE and X, in the same order as before. The constructor calls stay unchanged and each table's columns keep their meaning. The instruction rows become EXTEST, SAMPLE, INTEST and RUNBIST, taking the place of Bypass, Clamp, Extest and Sample in that order, with every boolean row left as it is. This renaming is by position, not by meaning: the old Extest row ends up under INTEST, and the old Sample row under RUNBIST. Before I settle on it, I need to check each row against the BSDL capture rules and confirm that the values now attached to each instruction are the right ones for it. The doc comments that name an instruction are updated to the new names, for example "allowing PrimaryOutput under SAMPLE", "Under INTEST a control cell…" and "…HighZ under SAMPLE". Their wording should be checked against the rows they describe.

Contexts map one to one: InputPin to INPUT, OutputPin to OUTPUT2, OutputEnable to OUTPUT3, Internal to INTERNAL, Control to CONTROL, ControlR to CONTROLR, InFunc to CLOCK, OutFunc to BIDIR_IN, OutIdfunc to BIDIR_OUT, and ObserveOnly to OBSERVE_ONLY. The table assigned to each slot does not change. CLOCK and BIDIR_IN use m_isValidInput, and BIDIR_OUT uses the output table for its version. The three descriptors differ only where they did before: the output tables switch from the 1990 version to 2001, and OBSERVE_ONLY moves to the 2013 table.

Other code has to move with this. The enum declarations need renaming, and the grammar's cellContext rules need to produce INPUT, OUTPUT2, OUTPUT3, INTERNAL, CONTROL, CONTROLR, CLOCK, BIDIR_IN and BIDIR_OUT instead of PI and PO. The generated parser's case numbers will shift as a result. Any other use of the old member names, such as error messages, serialisation or switch statements, probably needs to change as well and should be checked. If anything converts these enums to or from integers, the member order has to be confirmed too.

Tests should pin the lookup for each version and context. OUTPUT2 with PO under SAMPLE should be allowed in 2001 and rejected in 1990. OBSERVE_ONLY with ZERO, ONE or X under SAMPLE should be allowed only in 2013. CONTROL under INTEST should accept UPD but reject CAP. CLOCK and BIDIR_IN should behave like INPUT. A parser test should confirm that the BIDIR_IN and BIDIR_OUT keywords reach the validator as the matching context values.